The rotate button on this WPF image control only works when the image is already a TransformedBitmap. Plain bitmaps, such as a BitmapImage loaded from a file, are silently not rotated. Any bitmap source should rotate by 90 degrees per click.

Right now Btn_revolve_Click pattern-matches Source as TransformedBitmap. A freshly loaded image is normally some other BitmapSource, so the first click does nothing. Because nothing ever wraps it, no later click rotates it either. The existing logic already copes with arbitrary transforms. If the transform is a RotateTransform, it rebuilds on the inner b.Source with the summed angle. Otherwise it wraps the current bitmap as is with 90. The only problem is the outer gate.

So I widen the outer check to BitmapSource src and move the TransformedBitmap test into the inner condition alongside the RotateTransform check. A plain bitmap then falls to the "wrap with 90" path, and repeated clicks still collapse into a single transform over the original bitmap. Non-bitmap sources, such as a DrawingImage, stay a no-op, and the comment should say so.

A test should start from a plain BitmapSource. After one click it should get a TransformedBitmap at 90. After a second click the angle should be 180, and Source should still be the original bitmap.